In the button-assignment screen, picking the Left Click or Right Click function for a mouse button assigns the wrong hardware key. Left Click maps to the scroll up/down key and Right Click to the scroll-left key. Users expect Left Click to produce a left click and Right Click to produce a right click.

When the selected button's ButtonKey, with its spaces removed, matches the string for ButtonKeyType.LEFT_CLICK, the code sets ButtonKey to the string for HardwareKeyType.BTN_SCROLL_UP_DOWN. The RIGHT_CLICK branch sets it to BTN_SCROLL_LEFT. Both are plain mismatches in the mapping. The fix is to use HardwareKeyType.BTN_LEFT and BTN_RIGHT. I keep the existing if/else chain and the Replace(" ", "") comparison rather than restructuring it into a lookup table, so the change stays small and the other branches keep working as they do today.

I should check that BTN_LEFT and BTN_RIGHT exist in HardwareKeyType with GetStringValue attributes the device accepts. I should also check whether any other place performs the reverse mapping from hardware key to ButtonKeyType, and whether that place needs the same correction. A test should pin down that a selected Left Click yields the BTN_LEFT string and Right Click yields BTN_RIGHT, including when ButtonKey is written with spaces. It should also show that the scroll mappings are unaffected.